Custom item folders hold a list of folder-to-item mappings, but nothing lets users put items into a folder or see which items a folder holds. Users want to file selected items into a folder from the item lists' context menus, and to filter a list down to one folder's items. An item should never end up in the same folder twice.

Today FolderData only carries CustomItemFolders and ItemFolderMappingList as plain lists, with no behaviour attached. The new context menu entry has to add the chosen rows to a folder, and the grid filter has to know a folder's item IDs. So I am giving FolderData two small methods instead of repeating LINQ over ItemFolderMappingList at every call site. GetItemIDs returns the ItemIDs of all mappings whose FolderID matches. AddItems adds a mapping for each incoming ID that is not already in the folder.

Duplicates can arrive in two ways. An item may already be mapped to the folder, and the input itself may repeat an ID. Except removes both cases, since it also yields each ID only once, so Distinct adds nothing. Saving stays with the caller, which calls SaveFolders after AddItems. A test should check that adding an existing ID leaves the mapping count unchanged, that repeated input adds the ID only once, and that other folders' mappings are left alone.